Saving amounts and rates breaks on machines whose regional settings use a comma as the decimal separator. Account balances, transaction amounts, deposit money, commission rates, repayment figures and similar double values are put into the SQL as bare numbers. On such a machine a value like 12.5 arrives as "12,5". The insert then fails, or the value lands in the wrong column. Every numeric value that goes into SQL should be written in one fixed, culture-independent form, so that saving works the same whatever the Windows locale. Quoted text fields and dates are out of scope.

Every data-access helper here works the same way. It builds an array of placeholder names such as "@djmoney" or "@price", and a parallel array of values made with ToString(). It then swaps each placeholder in a literal SQL string for its value. Text fields are wrapped in quotes in the SQL, for example '@bankname'. Double fields are not. In tb_borrowkaihucjrlist_add, @djmoney sits bare in the values list. In tb_accountbank, @price is bare in both the insert and the update in updateAccount_number. accounttongji_add writes @price bare into accountprice. The tb_bsticheng insert writes @bspencent, @kkpencent and @tqpencent bare. So the SQL text contains whatever double.ToString() returns.

That return value is the cause of the bug. Plain double.ToString() formats with the current thread culture. Under a culture with a comma decimal separator, 0.05 becomes "0,05". Dropped into an unquoted values list, that comma splits one value into two, so the server sees too many values for the column list, or the columns shift along. The insert into tb_accountbank has no column list at all, so a shifted value lines up against the wrong column. The comment on tb_borrowkaihucjrlist_add even says the value is written "in the current culture", which describes the bug exactly.

The fix is to pass CultureInfo.InvariantCulture to every double that is written unquoted. Invariant output always uses a period and no group separators, which is the number form the SQL parser expects. I also need to add the System.Globalization using and change that comment to say invariant culture. The same pattern exists in other DataUsing partials: licai rates, xudai rate, table-rule equvalue, repayment principal and interest, and the xudai back-plan amounts. Those get the same treatment. I'll grep the rest of the project for bare double placeholders so none are missed.

A switch to real SqlParameter objects would remove culture from the picture entirely, and SqlClient is already imported. I'm not doing that here. Every helper in these files uses string substitution, and rewriting all of them is a much larger change with its own risks. The narrow fix is mechanical and easy to review.

There are edge cases. The tb_bsticheng basis fields (bsbasic, kkbasic, tqbasic) are quoted in the SQL and are probably strings already, so I'm leaving them as they are. Integer ToString calls keep the current culture. DateTime.ToString() for managetime and the other date fields also stays culture-dependent. That is a separate problem and still needs a look later. Invariant formatting of very large or very small doubles can produce exponent notation such as "1E+16", which SQL Server should still read as a float literal. NaN and infinity would produce text the database cannot parse, and this change does nothing about them.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, then call each helper with a fractional value like 1234.5 against a test database. It should check that the call succeeds and that the stored column reads back as 1234.5 in the right column. The tb_accountbank insert is the most important one to cover because it has no column list. The test should also run under en-US to confirm nothing changes there.